When a running scenario is stopped early, whoever started it is never told that it has finished, because its completion callback is thrown away. Anything waiting on that callback is left hanging. A stopped scenario should report completion like one that runs to the end. The per-frame runner for scenarios should also live in its own source file, not inside the scenario data file.

The stop method on the scenario data stops every running action, sets `_onFinish` to null and then calls `End()`. Because the callback is cleared first, it is probably never invoked for a stopped scenario, even though `End()` is the shared path that also handles things like removing the interaction blocker. The fix is to stop clearing `_onFinish` and leave the ending to `End()`, so stopping and finishing take the same route. I still need to check two things in `End()`. It should invoke the callback once and then clear it, so a second stop or a later natural finish cannot fire it again. And a callback that starts another scenario should not cause trouble.

The `ScenarioRunner` MonoBehaviour is also defined at the bottom of this file. ScenarioData is an asset with no Update of its own, so the runner is what ticks it each frame. I'm moving the class as it is into a file of its own: the same lazy `Instance` on a DontDestroyOnLoad object, the `Add` and `Remove` methods, and an `Update` that ticks each scenario still `InProgress` with scaled time over a snapshot. A test should stop a scenario part way through and assert that its finish callback runs exactly once.